The parameters of MainGameUI.UpdateTimer are named m_Time and m_MaxTime. That m_ prefix is the class's convention for fields, so readers can mistake these locals for member state. They should get plain parameter names, and the timer slider's behaviour must not change.

UpdateTimer takes the current and maximum time and sets m_SliderTimer.value to their ratio scaled to 100. It then picks m_SliderColorStart or m_SliderColorEnd depending on whether the value is at least 20. Finally it hides the slider once the value reaches 100. The trouble is only naming. The rest of the class, for example m_SliderTimer, m_Score and m_CountSaveLife, uses m_ for members, so parameters called m_Time and m_MaxTime look like fields. A field with one of those names, if one exists, would be shadowed and could confuse anyone editing the method. I will rename them to time and maxTime and leave the body's logic as it is.

Callers pass arguments by position, so probably nothing else needs to change. I still need to check whether any caller uses named arguments such as m_Time:, because those would stop compiling. A test should show that the slider value, the colour switch at 20 and the hiding at 100 stay the same for the same inputs.